The signature verification code is hard to follow because many local names say the wrong thing. The loop over the v2 signature block calls each signature a "manager". The per-digest cache of parsed manifests is called "hashers", though a real hasher is also created a few lines later. The manifest line parser uses "a", "b" and "outHash" for line positions and line-ending bytes. I want these locals renamed so each name says what it holds. Verification results, error messages and the bytes written during manifest parsing must not change at all.

This is a naming cleanup, and behaviour must stay exactly as it is. In the v2 path, the loop runs over sigBlock.AllSigs. Each item is an IApkSignature, which is also the key type of allSigs, yet the loop variable is called manager. The results of schemeVerifier.Verify are held in res2, which says nothing about what they are. I'll call them sig and sigResults. That lines the loop up with the dictionary and with the comment about one signer giving several results. The Error message text "Failed parsing sig v2 entry as " stays the same. Only the variable that supplies GetName changes.

In the v1 path, the dictionary named hashers maps a digest name to a MetaManifest produced by ReadManifest. It is a cache of parsed manifests, and the comment above it already says so. The name misleads twice over, because the per-file check later opens a real hasher with GetHash and a using block. I'll rename it to manifests everywhere it is used: the ContainsKey check, the fill, the lookup into man, and the later merge over its Values into fileManifest. In that same per-file check, e is the first pair from fileHashes.Hashes. Its Key is the algorithm name passed to GetHash, and its Value is the expected bytes compared with SequenceEqual. digest is a fair name for it.

The manifest line parser needs the most care, because its index arithmetic feeds the bytes written to bufSlave. Right now a moves forward to the LF, or to len, and is then incremented once more. So it marks one past the line. b starts there and walks back over trailing CR and LF bytes, but never below pos, so it marks the end of the line's text. outHash holds the span from b to a, which is the previous line's ending. It is written to bufSlave when an attribute value is finished, but it has nothing to do with hashing. I'll call these lineEnd, textEnd and lineEnding. Every comparison, every increment and every span bound keeps its exact form; only the identifiers change. The continuation branch still writes from pos plus skip up to textEnd. The blank-line branch still writes the span from textEnd to lineEnd before breaking. The final flush after the loop still writes lineEnding.

I considered bigger changes, such as pulling the line scan into a helper or swapping the indices for a reader over lines. But the exact bytes handed to bufSlave matter here, and a restructure makes it much harder to check that nothing moved. A plain rename can be checked by eye, one line against another. I'm leaving the comments as they are, since they already describe the renamed things correctly.

One point deserves its own look later rather than being folded in here. When the buffer has no trailing LF, the scan still adds one after reaching len. I'm keeping that arithmetic exactly as is. I also need to make sure the new names don't clash with anything else in their enclosing scopes. sig, sigResults, manifests, digest, lineEnd, textEnd and lineEnding must not shadow or collide with existing locals or parameters. Nothing outside this file should depend on local names, but a quick search for any leftover use of the old names is cheap.

For tests, existing v1 and v2 verification cases should give the same results. A focused test of the manifest parser is worth having if one doesn't exist. It would feed sections with LF and with CRLF endings, continuation lines, values containing colons, and a final section with no trailing blank line. It would then check both the parsed attributes and the exact bytes collected through bufSlave.